In the Effect class, the reddish colour used for damage text is stored in a field named as though it belongs to damage type 0. Every place that uses it sits in the `syu == 1` branch, and type 0 always uses plain white. Anyone reading or changing the damage-number colours is likely to assume the wrong type owns this colour, and could edit the wrong branch. The field's name should match the damage type it is actually used for. How damage numbers look in game must stay exactly the same.

The Effect component shows floating damage numbers through DamegeText objects. In each spawning path the colour passed to SetCount depends on `syu`. When `syu` is 0 the number gets Color.white with num1. When it is 1 the number gets the field damageTextColorSyu0, which is Color(1f, 0.30f, 0.35f), also with num1. Any other value gets white with num2 and the extra arguments 1 and 0.55f. So the colour field is only ever read for type 1, but its name ends in 0. The suffix looks like it is meant to pick out the type, which makes the current name misleading. Nothing is wrong at runtime. The problem is only in how the code reads.

The fix is to rename the field to damageTextColorSyu1 and update every reference to match. There are five of them: four indexed by `i` and one indexed by `a`, each in a `syu == 1` branch. I considered adding a separate white field for type 0 to make the naming symmetric, but type 0 and the fallback branch both use Color.white inline. Adding a field nobody needs would create more to keep in sync and would not make the code clearer. Merging the five copies of the branch into one helper would cut the duplication, but that is a bigger change than a naming fix calls for, so I am leaving the structure alone.

Since the field is private by default and is only used inside this class, nothing else in the file needs to change. It is probably worth a quick search of the project to confirm nothing reaches it through reflection or a string name. That is unlikely for a non-serialized private Color, but it costs little to check. The colour value itself stays exactly as it is.

Behaviour is unchanged, so there is little for a test to pin down beyond the colour mapping itself. Type 0 should give white, type 1 should give (1, 0.30, 0.35), and any other type should give white with num2, 1 and 0.55f. Checking that the code compiles after the rename catches any reference I missed.